The runtime tests freeze the exact scalar conversion rules: double-to-int truncation, the float-to-bool cutoff at one half, int-to-bool for zero, and the float-to-int warning flag. These are not a contract we want to keep, so the suite should stop asserting them.

Today ScalarRulesTruncateAndThresholdAtOneHalf checks four things. DoubleToIntConverterFactory turns -2.9 into -2. FloatToBoolConverterFactory turns 0.5f into true. IntToBoolConverterFactory turns 0 into false. The converter from FloatToIntConverterFactory reports Warning. Each of these is a single chosen value at a rounding or threshold edge. If anyone revisits rounding mode, the bool cutoff or when a lossy conversion warns, the test breaks even when the new behaviour is intended. I would rather drop the test than loosen its values. Rewriting it to a vaguer check would still tie the suite to one reading of the rules. The same kind of pruning is happening in the other test suites, which drop exact buffer offsets, metadata symbols and wrap-around details.

The spread-packing test next to it stays as it is and does not rely on the removed one. I still need to check whether any other test exercises these converter factories. If none does, they lose direct coverage, and I accept that on purpose. No new test is needed. The remaining runtime tests should simply keep passing.